The resource-fight logic sends its battle data queries with the bare number 209 as the data id, in all three war-type branches. Other code refers to data types by named ids, so a reader cannot tell what 209 means. If the id of the resource-fight data ever changes, these call sites would silently query the wrong data. The queries should name the resource-fight data id the same way the rest of the code does, and behaviour should stay exactly the same.

This method picks a branch from LJUIDataResourceFight.Instance.resourceWarType. Each branch builds a query param, grabeParam or beGrabedParam with IsCryptonym false or true, sets Refresh to true, and sends an LJMsgDtQuery to MsgTarget.Data with OnBattleDataQueried as the handler. All three pass the literal 209 as the id. The result panel that subscribes to resource-fight changes is also being moved off the same bare 209, for both its add and its delete change-handler calls. That panel and these queries have to agree on the id, so they should read from one shared name, LJDataGlobal.IdDtResourceFight.

Other callers already pass LJDataGlobal constants without a cast, for example IdDtAllianceBattle. So IdDtResourceFight probably has a type that LJMsgDtQuery's id parameter accepts directly, though some callers still add a (short) cast, so I should check the constant's type. I also need to confirm that its value really is 209, because otherwise these queries would go to a different data type. A local constant or a wrapper helper would also work, but that would leave one more place where the number is defined, and the shared table is already the convention.

The branch logic, the params, Refresh and the handler all stay untouched. Only the id expression changes. A test should check that each war type, including PlunderFight and the cryptonym raid, still sends its query to the resource-fight data id with the same param and handler.